The UI tests repeat the same setup blocks in several places: one clicks Next through the three pages of the web gallery wizard, and another opens Help > About to read the registration text. Each test should get this with a single call, so the tests read more clearly and any change to these dialogs only has to be made once.

Right now GalleryBuilderTests repeats an Answer(Of WizardDialog) block, which clicks "buttonNext" three times, before each FTP build. GalleryTests and ProjectAndMenuTests each repeat another block: they declare a string, set up an Answer(Of AboutDialog) that copies d.Registration and closes the dialog, and then call g.mnuHelpAbout.PerformClick(). I'll move both patterns into the shared Helpers module, next to Project and the other test helpers. The wizard helper only queues its handler and does not click anything, because in those tests AnswerMessageBox calls are queued after it and only then comes buttonCreate.PerformClick(). The About helper is different: it opens the menu itself and returns the text, since its callers only want the string.

The order of registration matters. The answer handler has to be registered before PerformClick, because the dialog opens modally. The call sites then become Assert.Contains(..., AboutText(g)) or Assert.StartsWith(..., AboutText(g)) and a single AnswerWebWizard() call. The tests themselves stay the same, so the existing trial-text assertions and FTP tests passing unchanged is the check.